The WebViewServer control no longer builds cleanly. References to IDataSource are ambiguous now that more than one imported namespace offers a type by that name. The file should resolve IDataSource to the ZenriNex interface, drop imports and attributes it does not need, and compile again.

This file imports ZenriNex together with System.Web.UI, and System.Web.UI also has an IDataSource. So every bare IDataSource here is ambiguous. I don't want to qualify each use, so I'll add a using alias that binds IDataSource to ZenriNex.IDataSource once, at the top. That keeps the existing code untouched and matches what another file in this change does for the same reason. The Lucene.Net.Search.Function import is probably unused or a source of another name clash, so I'll drop it. I still need to confirm that nothing in the class relies on a type from it.

The [Serializable()] attribute on WebViewServer is misleading. The class derives from System.Windows.Forms.UserControl, which cannot be binary-serialized, and the attribute may also clash with a declaration on another part of this partial class. Before removing it I'll check whether any code serializes this control directly. The test is simply that the project compiles and that IDataSource usages bind to the ZenriNex interface.